Every AutoMapper profile that maps a form DTO back to an entity repeats the same inline expression for each reference field: if the DTO reference is null or its Id is 0, use null, otherwise build a new entity with only that Id. This is copied across MicroregionProfile, CityProfile, VisitProfile, TenderRouteProfile and others. It is noisy and easy to get subtly wrong. The rule should live in one place, be used everywhere, and keep exactly the same behaviour.

Today MicroregionProfile maps Country, Macroregion and RegionalCenter from MicroregionDto with hand-written ternaries of the form "s.X == null || s.X.Id == 0 ? null : new T { Id = s.X.Id }". The CountryId and MacroregionId members are ignored, as are CreatedById and the languages. The same pattern appears in the city, visit, tender route, Rennenix location, recommended land and CRM event profiles. I'll put the rule into a generic extension, ToModel<T>(), in BackOffice.API.Core.Extensions. It takes the reference DTO and returns null or a stub T carrying only the Id. Each profile then calls s.Country.ToModel<Country>() and so on, and gains the using. The extension has to be safe to call on a null receiver, since the null check moves inside it. It also needs a constraint that lets it create T and set Id, probably something like new() plus an interface or base class that exposes Id. I still need to check that every target type (City, Employee, PipelineStatus, ClusterTransportVehicle, and the rest) meets that constraint.

I'm leaving the collection mappings such as Macroregions.Select(...) as they are. Those use a different shape, and this pass is about single references. A test should map a DTO with a null reference, one with Id 0, and one with a real Id, and assert null, null, and a stub with that Id. AssertConfigurationIsValid should still pass for each profile.